The stage-flow test for pumping ends on the fail screen by going straight back to the map. It never touches the other controls the failed-stage panel offers. It should also fold and unfold the panel, retry through the stage-select dialog, and confirm that the restarted stage has a longer time limit. It should then leave from the pause window's back-to-map button, so the retry time bonus and these UI paths are covered.

Right now the test boots, plays stage 1, lets the pump time run out, and checks that the catcher logged "started" then "fail" and that StageFailedUI is visible. It then clicks GoToMap_Button and checks that ModeController reaches State.Map. Fold_Button, Unfold_Button and Retry_Button on StageFailed_Panel are never exercised. Nothing checks that a retry gives extra time, or that the pause window's BackToMap works mid-stage. I'll extend this one test rather than write a new one, because the failed state it reaches is the natural setup for the retry. The name will change to reflect that it now covers jobs 7, 9 and 11.

After the fail I'll fold and unfold, waiting frames between clicks. Then I capture Model.StageInfo.TimeLimit, click Retry, and expect SelectStageUI to show. Clicking Start should append another "started" to the log. The new limit should equal the old one plus 3 s plus BuffEffectBuffer.Instance.StageRetryTimeBonus. Including the buff term keeps the assertion correct if a buff adds to the retry bonus. The float comparison is exact, which probably holds for simple additions but is worth keeping in mind. The exit now goes through UI_Panel's Pause_Button and PauseWindow/BackToMap_Button, and the final map-state assertion stays as it is.

One risk is that the retry bonus may sit on a static Model field that Boot doesn't recreate, which would leak state between tests. Boot currently resets a hand-listed set of Model fields. I'll change it to reflect over every public non-literal static field of Model and recreate each with Activator.CreateInstance. That way any new public static model field is reset too, provided each field type has a parameterless constructor, which still needs a check.